Server error messages that contain Turkish letters sometimes arrive with JSON \uXXXX escapes, such as "bulunamad\u0131". Today users see the raw escape text instead of the proper letter. Both single-field error messages ("hata") and per-field validation lists ("errors") should show the real characters, e.g. "Lisans bulunamadı.". Tests should cover both shapes.

JsonHelper.HataMesajiCikart has two paths. The string reader behind single values like "hata" handles \n, \r and \t, and its default case appends the character after the backslash. So a \u0131 escape comes out as "u0131". The "errors" path matches each array string with a regex and then runs a chain of Replace calls. None of those calls touches \u, so the escape is left in the text. Servers serializing with escaped non-ASCII will produce exactly this. I need to fix both paths, not just one.

In the reader, I'll add a 'u' case. It reads four hex digits with int.TryParse using AllowHexSpecifier and moves the index past them. If the digits are missing or malformed, it falls back to a literal 'u'. In the errors path, a single Regex.Replace runs before the existing chain. It matches either \\ or \u followed by four hex digits. Escaped backslashes match as themselves and are left for the later Replace, so "\\u0131" in the source is not wrongly decoded. The tests pin the "hata" case and the "errors" case, using ı and Ş, next to the existing assertions.